When a YouTube upload is cancelled, the output currently finishes as if it had succeeded. The progress ends in the success state even though nothing was uploaded, and no link is copied and no toast is shown. A cancelled upload should end as failed, without the "upload failed" error box, since the user chose to stop it. While working here, the OAuth browser dialog and the unlinked-account dialog should also be disposed once they close, not left for the finalizer.

In UploadCompleted, success is computed as error == null alone. The clipboard and toast block checks success && !wasCancelled, so a cancel skips those. But the later branch only tests !success, so a cancel without an error falls into the else path and is counted as success. The doc comment even says so. I'll fold the cancel into the flag itself, so success becomes error == null && !wasCancelled. The clipboard block then needs only success. In the failure branch I'll show TopMostMessageBox with ERROR_UPLOAD_FAILED only when !wasCancelled, and still call FinishOutputProgress(false) through UiDispatcher in both cases. I prefer this to adding a third branch for cancel, because the failure path already does what a cancel needs except for the message. The doc comment has to describe the new behaviour. One edge case is a cancel that also carries an error: it now ends as failed with no message box. I think that is right, because the user asked to stop.

Separately, the WebBrowserThatFiresNavigatingForRedirects form and the UnlinkedAccountForm are both shown modally and never disposed. Both are local to their methods, so a using declaration fits. A test should check that a cancel ends in FinishOutputProgress(false) with no error box and no clipboard write. It should also check that an error without a cancel still shows the message.